The session exercise setters write actual load text, actual reps text, super sets and URL values under field-type names that no longer match how the rest of the code names those fields. Other code reads, and decides which columns to show, under different names. Values saved through these setters should land in the same fields that the getters and column logic look up, so that what a user enters shows up again.

Right now SetActualLoadText writes through SetStringValue with SCExerciseFieldType.ActualLoadText1, SetActualRepsText uses ActualRepsText1, SetSuperSets uses SuperSet, and SetUrl uses URL. The field-type enum is moving to one naming pattern across the codebase: the set number comes right after the measure, and a Text suffix marks text fields. Examples are ActualLoad1Text, Reps1Text, Load1Text, SuperSetText and Url. The getters already compute offsets like ActualLoad1Text + (no - 1), and the column checks test ContainsKey(SuperSetText). If the setters keep the old members, the names will either not compile or will disagree with the readers.

I am renaming the four references to ActualLoad1Text, ActualReps1Text, SuperSetText and Url rather than keeping old aliases in the enum, because aliases would allow two spellings for one field. The itemNumber setters keep passing itemNumber to SetStringValue. That helper probably offsets from the first member, just as the getters do, so the five ActualLoadNText and ActualRepsNText members have to stay consecutive in the enum. That needs a check. I also need to look for any remaining uses of the old names elsewhere. A test should set actual load text, actual reps text, super sets and URL for item numbers 1 through 5, and confirm the matching getters return the same values.